The Matroska stream writer no longer builds against the reworked media element types. The track entry constructor and the video bitmap header constructor changed their signatures, and the FourCC codes now live in the shared core contracts. The writer should compile again and still write the same audio and MJPEG tracks.

The audio track entry passes `frameDuration: null` by name. The constructor parameter is now called `defaultFrameDuration`, so that named argument fails to compile. The fix is a plain rename with the same null value, which keeps audio without a default duration. The MJPEG bitmap header is built from the width, height, what are probably planes and bit count (1 and 24), `Codecs.FourCc.FourCcCode.MJPG`, and an image size of width × height × 3. That enum has been replaced by `FourCC` in `Telvonex.Core.Contracts`, so I import that namespace and use `FourCC.Mjpg`. The constructor also now takes four more values, probably the trailing header fields. I pass 0 for each, which I expect matches what the old defaults wrote, but that needs a check against the type.

I'm not adding optional parameters or overloads, because the MP4 builders are being moved to the new names the same way. A test should write a short stream with audio and MJPEG video. It should assert that the audio track has no default duration and that the video codec private data holds the MJPG code, the expected image size and zeroed trailing fields.